The two cursor-clamping methods in the DetailedQuotes control use opaque local names, num and num2, for the screen-space bounds. Readers can't tell at a glance which value is the lower bound and which is the upper. Rename these locals so the code says what it means. Cursor behaviour must stay exactly as it is. This is part of a wider readability cleanup of similar generic names across the codebase.

Both methods work the same way. The first returns early if xMin is greater than xMax, and the second does the same for yMin and yMax. Each then converts the client-space minimum and maximum to screen coordinates with PointToScreen and stores the results in num and num2. It reads Cursor.Position and moves the cursor to the nearer bound when it lies outside. A position below num snaps to num, and a position above num2 snaps to num2. The other axis is preserved. The logic is fine. The only problem is that num and num2 hide that they are the screen-space min and max. I'll rename them to screenMin and screenMax. That keeps the link to the xMin/xMax and yMin/yMax parameters and makes clear that these values are the converted ones.

I'm deliberately not touching anything else. The repeated reads of Cursor.Position and the reuse of the point variable are left alone, so this stays a pure rename with no chance of a behaviour change. The comparisons stay exactly as they are: strict less-than against screenMin and strict greater-than against screenMax. So does the early return when the bounds are inverted. There is no new behaviour to test. An existing test of clamping on each axis, if there is one, should still pass unchanged, including the case where the cursor already sits exactly on a bound.